In the main window, both the "情報" toolbar button and the "バージョン情報(&A)" menu item do nothing when clicked. Users expect either one to open the version information dialog. Both entry points should show that dialog, owned by the main window.

The designer code creates toolStripButton_info with the text "情報" and バージョン情報AToolStripMenuItem with "バージョン情報(&A)". It gives them names and text but no Click handler, so nothing happens when either is clicked. The form class needs a handler that opens the version dialog. I'll add toolStripButton_info_Click, which creates the info form inside a using block and calls ShowDialog(this). That keeps the dialog modal, owned by the main window, and disposed when it closes.

There could be one handler per control. Since both controls do the same thing, I'll point both Click events at the single handler, so there is only one code path to maintain. The handler doesn't use sender, so sharing it is fine. I still need to check that the info form has a parameterless constructor. A test, or at least a manual check, should confirm that each entry point opens exactly one modal dialog and that the main window is usable again after it closes.